Each time a weighing model (PesagemModel) is constructed, it adds another application-wide KeyDown handler, and none of them is ever removed. After the weighing screen has been opened several times, a single key press is handled once for every model ever built, including stale ones. A key press should be handled exactly once, by the current model.

Right now RegistrarEventosTeclado calls EventManager.RegisterClassHandler for typeof(Window) and UIElement.KeyDownEvent, passing the instance method OnKeyDown. Class handlers are global and cannot be unregistered. So every construction adds one more handler bound to that instance. Old models then keep reacting to keys, and they also stay alive because the handler holds on to them. I can't remove the old handler, and tying registration to a window's lifetime wouldn't stop class handlers from piling up. So I'll register exactly once, guarded by a static flag, and have the handler forward keys to a static reference to the most recently constructed model.

There are edge cases. If two models ever need to be live at the same time, only the newest one gets keys. That is the intended rule, but I should check it against how the screens are actually used. The static reference also keeps the last model alive, which is better than keeping all of them. Registration probably happens on the UI thread, so the plain static flag is probably fine, though that still needs a look. A test should construct two models, raise one KeyDown, and assert that only the second model's OnKeyDown logic runs, and that it runs once.